In the window that adds and edits replacement lessons in tabletime_change, both the save and the edit handlers read the four combo box selections into variables called row1 through row4. The names say nothing about which box each one came from, and the numbering does not follow the parameter order. So it is easy to bind a cabinet id where a group id belongs, or to swap the two teachers, without anyone noticing. The variables should carry names that show their source. The reader should be able to check each query parameter at a glance, and behaviour should not change.

Right now both handlers in this window work the same way. In each one, Cab, Group, Who and Whom.SelectedItem are cast to DataRowView and stored as row1, row2, row3 and row4. Each variable's "id" column then feeds @cabinet, @gruppa, @who_teacher and @whom_teacher. The insert also binds @day from idday. The update leaves day out of its SET list and binds @id instead. Today the mapping is correct: row1 is the cabinet, row2 the group, row3 the "who" teacher and row4 the "whom" teacher. But I only know that by going back up to the declarations every time I read a parameter line.

The problem is readability, not logic. The parameters are bound in the order para, gruppa, disciplina, cabinet. That means row2 comes before row1, which is exactly the kind of thing that invites a slip later. Who and Whom are also hard to tell apart, and with row3 and row4 behind them a swap of the two teachers would not stand out at all. If the variables are named after their combo boxes (cabRow, groupRow, whoRow, whomRow), each AddWithValue line can be checked against its column name on its own.

I considered two heavier options. One is pulling the four casts into a small helper that both handlers share. The other is reading SelectedValue directly, assuming the combo boxes have a SelectedValuePath set. I still need to check whether they do. Either option would change structure or depend on XAML bindings that I don't want to touch in a rename. A plain rename keeps the casts, the null guards in the if-condition and the SQL exactly as they are, so it can be reviewed line by line with no risk.

There are edge cases, and the rename changes none of them. Each `as DataRowView` still yields null if an item is not a row view. The update path guards against null only through its non-short-circuiting `&` checks on SelectedItem, not on the cast result. The update still does not touch day, so an edited replacement keeps the day it was first saved with, and the existing comment already says so. I have to make sure every use of row1–row4 in both blocks gets renamed. If one is missed the build fails rather than binding the wrong value silently, because the old names will no longer exist. I also need to check the existing comment, which describes the selections as DataRowView rows keyed by id. It stays accurate.

The basic timetable window has the same pattern with three selections, Cab, Teacher and Group, stored as row1, row2 and row3. Its ordering is just as misleading: row3 is the group but is bound to @gruppa before row2, the teacher. I'll apply the same naming there (cabRow, teacherRow, groupRow) in both its insert and update handlers, so the two windows read the same way and nobody has to learn two conventions.

There is no behaviour to test beyond what already exists. A regression check should still pin down the mapping, though. It should save a replacement with distinct cabinet, group, who and whom selections and confirm that each lands in cabinet, gruppa, who_teacher and whom_teacher respectively. It should edit that row and confirm the same four columns update while day is unchanged. It should do the same in the basic window for cabinet, gruppa and teacher. That catches any accidental swap made during the rename.